The scene-building helpers in the Player setup code repeat each other. Several places each have their own way to collect numbered child objects and to attach a text-backed value control. The save-slot texts write that wiring out by hand. This duplication should go away, so that every screen is built the same way and later fixes only need to be made once.

Right now a helper in another partial of this class collects numbered children into an array by formatting a path and calling transform.Find, and a separate Fill collects the same kind of children into a List. That partial also has a value-control helper that adds the control and a Text on the same object, sets m_fix if a format is given, and always sets m_max1. The save-slot code does the same steps inline, adding a valueTextControl with only m_TextTarget for words and a valueSetControl with "{0}" and 999999.0 for numbers. I'm moving ChildrenAt and ValueAt into this shared file so every partial can use them. Places that need a List can call ToList on the array instead of keeping Fill.

Text controls have no upper bound, so the max argument becomes an optional double? and m_max1 is set only when one is passed. Making it optional keeps callers that pass a bound compiling, and it lets the word slots leave m_max1 untouched, as the hand-written code does now. This file needs UnityEngine.UI for Text. A test should check that word slots get a Text target but no bound, and that number slots get "{0}" and 999999.0.